The material template does not build against the renamed resource enums. It still refers to a material class value that no longer exists. Downloading a material should group it and record it locally under the material class again, the same way model downloads do.

After a material archive is fetched, this template calls ResTypeBLL.CreateGroup to get a ClassID and then ResFileBLL.AddFile, both with EcoEnum.ResClass.Mat. The ResClass enum now uses names like Model, Material and App, so Mat no longer resolves. The group has to be created before AddFile so the record carries its ClassID. The archive is deleted only after the record is stored. Both calls must keep that order and change only the enum value.

There is also a naming problem. The file imports both Model and Tool, and other forms use Model.EcoEnum as a namespace. An unqualified EcoEnum could be ambiguous or bind to the wrong thing. Instead of qualifying every use, I add a using alias for EcoEnum that points at Model.EcoEnum, which keeps the call sites short. Other templates and controls are moving to the same names. A test should check that a downloaded material ends up in MatDowned under ResClass.Material with a non-zero ClassID.